Textures assigned at runtime to enemies tagged Enemy1, Enemy2 and Enemy3 do not appear on their materials. The same happens with the hero's body and legs and with the background. Each chosen texture should show up as the material's main texture so the customised look is actually visible.

The enemy loop finds every object tagged Enemy1, Enemy2 or Enemy3 that has an Enemy component. It then calls renderer.material.SetTexture(0, textureEnnemi). The integer overload of SetTexture takes a shader property ID, not a slot index. Passing 0 probably does not resolve to the main texture property, so the main texture never changes. The fix is to address the property by name with "_MainTex", which is the usual name for a material's main texture. I could look the ID up with Shader.PropertyToID, or use material.mainTexture. The string form is the smallest fix and keeps the call shape the same at every site.

The same mistake sits in the background loader and in UpdateTexture in HeroCaracteristique, so those calls change too. Other places that call SetTexture with a literal integer still need a look. One edge case is a shader with no "_MainTex" property, where the call would have no visible effect. A test should check that after the assignment, each tagged enemy's material returns textureEnnemi when you read "_MainTex".